The column-order test for J11 cheats today: it types values into a text box and invokes the private AttributesLoaded handler through reflection, so it never checks that real loading from a saved settings file works. It should load through the save/load bar the way a user does. The saved file should also carry a list index that the shorter lists do not hold, so a crash on loading stays covered.

Right now ColumnListKeepsTheOrderTheUserGives sets sessionNameTextBox to "0,1", pulls the AttributesLoaded delegate out of the saveLoad object with reflection, and calls it. That skips the file reading and the bar's Load button, which is the path users actually take. It also cannot catch trouble where a loaded list index points past the end of a shorter list box. I want the test to go through the real load path.

So the test will create an "attributes" folder under the test folder and write columns.MainForm with "Session Name=0,1" and "UserDefinedAttributesLISTBOX=5". Then it finds the bar as the first child of saveLoad, sets the bar's combo box text to "columns", and raises OnClick on the button whose text is "Load". I use OnClick because it is how the click reaches the handler; whether PerformClick would work here needs a check. The existing checks stay the same: reportItemsList holds two items, and moving one down is saved back. Index 5 is there to prove that loading does not throw on lists that are too short. The guess that the file lives under folder/attributes with a .MainForm suffix still needs checking against how the bar looks up files.